The log-rotation routine carries a log file's contents into the backup through needless scaffolding: a builder that only ever receives one piece of text, plus an extra import. Please simplify it so it's easier to read, keeping the behaviour exactly as it is.

Right now, when log.txt exists under localpath, the method makes a StringBuilder, opens a StreamReader, reads the entire file into a local logbackup that is scoped inside the using block, appends that to the builder, then deletes log.txt and passes sb.ToString() to LogWrite through an AppendText writer on log1.txt. There is only a single append, so the builder does nothing but hold the string long enough to get it out of the using scope. Declaring logbackup before the using block and assigning ReadToEnd to it does the same job without the builder. Once that's done, nothing else here needs System.Text, so the using directive can be dropped, though I should check the rest of the file before removing it.

The order of steps stays the same. The reader is closed before File.Delete, so the file isn't locked when it is deleted, and the early return when log.txt is missing is unchanged. An empty log.txt still sends an empty string to LogWrite, as it does now. A test should cover an existing log.txt whose text ends up in log1.txt through LogWrite with log.txt deleted, and a missing log.txt leaving log1.txt untouched.